Restarting the salon after a client has finished leaves that client behind. The finished client should be destroyed on Restart so that the reloaded salon holds only one character, with no leftover client from the previous play.

When the finished client is non-null, RestartLevelButton sets firstPlay and schedules a 0.2s DOVirtual.DelayedCall. That callback reads MainGameController.Instance.finishedClient only when it fires, not when it is scheduled. By then the Restart scene reload has probably cleared or replaced that field, or the Instance itself. DestroyImmediate then gets null or the wrong object, and the old client lives on. The fix is to capture the finished client in a local before scheduling and destroy that exact object. The callback still clears the field to null afterwards. I keep the delay and the null check as they are; only the reference is bound earlier.

The existing test runs the whole script at once and checks the client only through the field being null. That passes even when the object leaks. I'll split the script: hold on to game.finishedClient after "click OK, wait 2", then play Restart. The test should assert that the held reference compares equal to null under Unity's destroyed-object check. It should also assert that exactly one object with AHaracterController remains in the scene, so a leaked duplicate fails. The existing scene-order and no-error checks stay.